Several files in the ClassiNy2 Config, Logic and Models namespaces spell out fully qualified names such as ClassiNy2.Models.ConditionEditData, ClassiNy2.Logic.ConditionColumnsSerializer and ClassiNy2.Config.ConfigManager where a using directive would do. This makes signatures and field declarations long and harder to read. Tidy these references to short names without changing any behaviour.

In this file the size, timestamp-folder and limit fields (Size1, Size2, TimestampFolder, Limit1 through Limit4) and the FromEditData parameter all write out ClassiNy2.Models.ConditionEditData in full, because the file only imports System.Linq and System.Text. The same pattern appears in the old-format parser (ParseOldFormat, FromCondLines, ParseDetailConditions, ParseLimit). ConfigManager.Current.DustBox is qualified inside Logic, and ConditionColumnsSerializer is qualified both inside its own namespace and from Models. I add using ClassiNy2.Models here and swap in the short names. Nested types still need their outer name, so ConditionEditData.SizeCondition and its siblings stay qualified by ConditionEditData. In the Logic file I also drop the FileUtil. prefix on DeleteToRecycleBin. That only works if the call sits inside FileUtil itself, so I need to check that before I change it.

A using directive could in theory make a short name ambiguous, for example if Config declares its own type with the same simple name. I need to confirm no such clash exists so that each short name still binds to the same type. Nothing at runtime should change: the fields are still created with new(), and the shared-reference behaviour between edit data and ConditionData stays as it is. A clean build is the real check. Existing round-trip tests for FromEditData and the parsers should keep passing unchanged.